The attendance controller, and other controllers alongside it, call shared helpers on a class named `nsg`. Those helpers have names like `dhzb`, `dhzi` and `dhzq` that say nothing about what they do. The code comments repeat the same names, so the comments do not explain anything either. Anyone reviewing the admin check, the manual-edit configuration copy or the self-capture refusal has to look up each helper before they can follow the logic. Every call site and comment should use names that describe what each helper does, and behaviour must stay exactly the same.

Today `EsAdminAsist` returns `nsg.dhzb(User, 0)`. The manual-edit configuration routine reads RegionalAutoJson from NominaConfig and tests the scoped section with `nsg.dhzi(..., 0)`. When that test is not met, it reads ModifManualConfig and applies the same `nsg.dhzi` test to it. If that passes, it merges the value under `$.ManualCfg`. The review check refuses a user reviewing their own capture using `nsg.dhzi(capturo, 0)`, and it builds the other refusal text with `nsg.dhzq`. The logic is fine. What is missing is that a reader cannot tell what these helpers decide.

I will rename each helper to a name that states what it does: a user-based rule, a text rule, and a text built from three texts. The argument lists stay identical, including the trailing mode integer. One alternative is to split each helper into one method per mode. Callers pass several mode values, at least 0, 1, 2, 3 and 5 across the controllers I touch, so splitting would widen the change and add risk to what should be a purely mechanical rename. The `nsj.dltz` and `nsh.dltr` calls stay as they are for now.

The comments inside this routine name the helper directly, for example "passes the same nsg.dhzi test" and "built by nsg.dhzq". Those must be reworded too, or they will point at names that no longer exist. Other controllers use the same helpers and have to move in step: the help desk catalogue saves, the finance file and folder helpers, and the attendance location scope checks. I will search the whole project for leftover `nsg.` references. I still need to check whether the old class has any remaining users before deciding what happens to it.

A test should pin down that nothing changed in behaviour. `EsAdminAsist` must give the same answer for the same principal. The copy into `$.ManualCfg` must happen under the same conditions as before and not happen otherwise. The self-capture refusal must still compare names case-insensitively. The authorisation refusal text must come out identical.